The save routines in the SaveDataType list classes pass through redundant temporary strings before they write to MD5Prefs. The code should be tidied so that each method writes the built string directly. Saved output and the cached trueList value must stay exactly the same.

In the first save method, the built string is assigned in a chained form, `string tmpList = trueList = sb.ToString()`, and tmpList is then handed to MD5Prefs.mSetString. The local adds nothing because trueList already holds the same value, and the chained assignment is easy to misread. I'll assign trueList and pass trueList itself to mSetString. saveList has the same kind of clutter: it declares tmpList as string.Empty up front, overwrites it, and only then writes it. I'll pass sb.ToString() straight into mSetString and drop the local.

Behaviour must not change. The same key gets the same string, and trueList still caches the serialized form that the first class probably compares against or reuses. I'm not adding any caching to saveList, because that class has no such field in the lines I'm touching. The other files in this cleanup still need a look for the same pattern. A test should save a list and reload it, then confirm that the stored value under _key and trueList match what they were before.